In the tenant listing methods of IdentityProviderClient, whenever a tenant filter has a non-empty Id, the filter is applied to the request a second time. The filter's query arguments should be added exactly once, whether or not Id is set, so the request carries each argument only once.

Both tenant listing methods, the one returning CollectionResult<TenantModel> and the one returning CollectionResult<TenantModel2>, call request.WithArguments(tenantFilter) when the filter is non-null. Then, if tenantFilter.Id is not empty, they call WithArguments(tenantFilter) again with the same object. The branch does nothing new. It only repeats the whole filter. Depending on how WithArguments merges arguments, that probably puts every filter property into the query twice, or at best does the same work twice. The connector code has the same pattern, so it needs the same cleanup.

The fix is to delete the inner Id check and keep the single unconditional call. I considered making the inner branch add only the Id as its own argument. Nothing suggests that is wanted, though: WithArguments already turns the filter's properties into query arguments, so Id is included either way. A test should check that a filter with Id set produces a query where each argument appears once. A null filter should still produce a request with no arguments.